When a relic is selected, the card is supposed to slide out to a departure point and then arc smoothly into its slot on the bar. Instead it sits still, or barely moves, for each leg and then jumps to the end position. The trail bunches up in one spot, and the rotation in the second leg snaps rather than easing. Both flight legs should animate continuously over their durations so the selection feedback reads as a smooth flight.

Both flight legs in `RelicSelectionFeedback` are driven by `DOTween.To` with a getter of `() => 0` and an end value of `1`. Because those literals are ints, C# probably binds to DOTween's int overload. That makes `progress` an int, so it only ever takes whole-number values. `Vector3.LerpUnclamped(legStart, departure, progress)` and the second leg's lerps of position, scale and the `Mathf.Lerp(-5, 0, progress)` rotation therefore see mostly 0 and then 1. The card holds its pose for most of the tween and then teleports. `EmitTrail()` still fires every update, but at a stationary card, which explains the clumped trail. The `SetEase(Ease.OutExpo)` and `Ease.InCubic` curves are effectively lost, because the eased values get rounded.

The fix is to make the getter and end value float literals (`0f`, `1f`) on both calls, so the float overload is chosen and `progress` becomes a real 0–1 fraction. I considered adding explicit generic arguments or a cast inside the lambdas. Float literals are the smallest change and match how the rest of the sequence passes durations. The setter bodies need no changes, since they already expect a float-style fraction. A test, or a manual check, should sample the card's `localPosition` partway through each leg and confirm it lies strictly between the start and the destination, and that the rotation sits between -5 and 0 mid-leg.